The fight scene's info panel does not show the ship's spin speed. The label meant for it stays blank while the player drags to spin. Players should see the current RPM in that label, updating as they spin, so they get feedback on how fast they are going.

The scene table in Scenes wires components onto scene paths. Each entry is a path, then component names, then key=value settings, and it holds Ship, Monster, SkillManager, FeverManager and the rest. Nothing is attached to PUiRoot/UiInfo/lbSpinSpeedValue beyond what it already has, so nothing writes the ship's RPM into it. My fix is one more entry that adds a UILabel and the existing UiValue binding with type=RPM. That fits how the other entries are written, and it avoids special-case code in UiInfo. I still need to check that UiValue already supports an RPM type that reads Ship.ins.rpm. If it does not, that case has to be added there.

For the test, the drag-up case in FightTests should parse the label text right after the drags. It must read the label before the frame's slow-down runs, so the assertion should accept a range of Ship.ins.rpm to Ship.ins.rpm + 1 rather than an exact match. The test can also check that the spinner body grows with speed.